The Archimedes worm hob view model does not line up with the rest of its class. Its commands, constructor and library-pick callback call handler and helper names that the other parts of the class do not use. The constructor also never loads the worm list or the hob deviations when the view opens. When a worm is picked from the library, the thinning deviation BO is looked up with an empty key. I want every command to reach its real handler, the data to load on open, and the library pick to fill the form correctly, so the editor builds and works again.

Right now the constructor builds the machine id through a `GetVolumeSerial` helper. It subscribes `SendMessageClick`, then calls `SetHobData`, `CreateFilterStingsCollection`, `List_Filter_Set` and `InitializeView`. Every command getter creates a `RelayCommand` around names like `GotFocusModul`, `ChangeZ2`, `CheckedUseBO`, `ShowHelp` and `Draw`. The handlers in the sibling parts of the class have different names: `NumericTextBoxModul_LostFocus`, `NumericTextBoxEP_GotFocus`, `NumericTextBoxB1_LostFocus`, `WormArchimedes_Get`, and `FillCommonPartData` as the list-rebuilding routine. This file is the odd one out, so I am bringing it in line with them rather than renaming the handlers.

I go through the commands one by one and match each to its handler by behaviour, not by how close the names are. The z2 "change" command goes to `NumericTextBoxModul_LostFocus`. Its comment says it rebuilds the matching-worm list with the typed tooth count z2 while `_IsNumberThreadWormFiltering` is set, so despite the name it is the z2 handler. The b1 got-focus and lost-focus commands go to `NumericTextBoxEP_GotFocus` and `NumericTextBoxEP_LostFocus`. Those set and clear `_IsWormWorkFaceWidth_b1Filtering`. The b1 change command goes to `NumericTextBoxB1_LostFocus`, which rebuilds the list only while that flag is true. The remaining text-field bindings follow the `Txt…_ToGotFocus`, `_ToLostFocus` and `_PreviewTextInput` pattern. The view-loaded command goes to `WormLoad`, and the accuracy radio buttons go to `AcceptClassDamage_Changed`. The lazy `??` caching stays as it is.

In the constructor, I read the volume serial directly through `GetVolumeInformation`, with 256-character buffers and ref ints. The id keeps its prefix + serial + suffix form, since other code reads characters from `_MachineId`. I subscribe `ValueChanged` to `gearViewModel_HobChanged` so the worm loaded at open is handled. `_mDB` still has to be created first. `GetCollectiveDataAsync` and `GetDeviationForHobGear` then load the worm list and the deviations, and both query the database. I add a constant `nnDevNd4` for the collar end-runout entry in the deviation list. I rename `_ResultsList` to `resultsToDisplay`. Any remaining references to the old field name still need a look.

In the library-pick callback, I load the record with `WormArchimedes_Get`. I call `FillCommonPartData` before `DataArchimedWorm` is replaced, because z2, Ha, C, X and H must still come from the worm being edited. The BO lookup currently passes an empty string, which probably never matches a row. I pass "BO" instead and keep setting `IsValueBO_FromDB`. I drop the trailing `UpdateButtonsState` call. Whether button state is refreshed elsewhere after a pick still needs checking.

One edge case is the async load in the constructor. `CanSaveWorm = true` is set before `GetCollectiveDataAsync` finishes, so the worm list may be filled later than the first binding pass. It is also worth checking whether `gearViewModel_HobChanged` fires during that load and rebuilds the list twice.

Tests should pin down these behaviours:
- Executing the b1 got-focus command sets the filtering flag, and the lost-focus command clears it.
- The b1 change command rebuilds the list only while the flag is set.
- The z2 change command rebuilds only while `_IsNumberThreadWormFiltering` is true.
- The constructor creates `_mDB` before the list and deviation loads run.
- A library pick passes the current worm's z2, Ha, C, X and H into `FillCommonPartData`.
- A library pick replaces `DataArchimedWorm`, fills BO through the "BO" lookup, and leaves `IsValueBO_FromDB` true.